The test host's scene emulation has two gaps. After a biscuit continue, the player's next death should clear every enemy on screen, but enemies survive it. Also, the menu's video counter stays visible on a skin that is already unlocked, because it does not hide with the video button it belongs to. Both should match the real game so the match and menu tests check actual behaviour, not host artefacts.

`SweepAfterDeath` runs after each frame as `Engine.afterFrame`. It looks up "DestroyEnemyAfterDie(Clone)" with `GameObject.Find` and, if the object differs from `lastSweep`, treats it as touching every enemy. Each death leaves its own clone. After a continue, a second death creates a second one, but `Find` probably still returns the earlier clone. That clone equals `lastSweep`, so the method returns early and the new trigger never sweeps. I will search `Engine.Objects ()` for the last object with that name that is `activeInHierarchy`. This picks the newest live trigger, and any stale or deactivated one from an earlier death is skipped. I am assuming `Engine.Objects ()` returns objects in creation order; that needs a check. The `lastSweep` guard still stops one trigger from sweeping twice. This needs `System.Linq`.

For the menu, `VideoNumber` is currently made directly under the menu, while `TastoVideo` is a separate sibling assigned to `CharacterManager.tastoVideo`. When the manager hides the video button for an unlocked skin, the counter stays up. Building `TastoVideo` first and making `VideoNumber` its child mirrors the real hierarchy, so the counter hides with the button. Tests should pin both behaviours. After the continue and a further wait, enemies should exist. Touching Horns with one should leave no enemy-tagged objects after a short wait. On an unlocked skin, "VideoNumberText" should not be found.